Several CustomAction scripts are cluttered with redundant `base.` qualifiers, unneeded casts, `0f - x` negations, double negations and unused locals. That noise makes them hard to read and review. They should read as plain idiomatic C# and behave exactly as they do today.

In Vaporize, each hit decrements `currentVaporize`. The fade fraction is computed with explicit float casts and a `0f - (float)level.vaporizeHit` denominator. The object is then deactivated through `base.gameObject` once `currentVaporize <= -level.vaporizeHit`. None of that ceremony is needed. `gameObject` resolves to the same inherited member without the `base.` qualifier. The leading `1f *` already promotes the arithmetic to float, so I can drop the casts and write the denominator as a plain negation, and the division stays floating-point. I must keep `1f *`, because without it `currentVaporize / -level.vaporizeHit` would become integer division and the alpha would jump instead of fading. Like today, a zero `vaporizeHit` gives a division by zero, and the existing comment already requires it to be non-zero.

The same tidy-up applies elsewhere. I drop `base.` in Show, StarInit, StarTaken, WatchVideo and Transporter, and remove the unused `go` locals in PickupStar and Magnetize. In Transporter, `!(x != null)` becomes `== null`, and the left bound's `0f - ` becomes a plain unary minus. A test should pin down the behaviour, not the wording. The alpha after each hit should be 255 minus 255 times k over `vaporizeHit`. The object should be deactivated exactly when the hit count reaches `vaporizeHit`.